The Android bridge class in the Adunion4Unity wrapper has misspelled private field names ("Adndroid", "Adnroid"). The constant also calls a fully qualified class name a "package name". The names should be spelled correctly and describe what they hold, so the code is easier to read and search. Runtime behaviour must not change.

Right now Adunion4Unity keeps the Java class path "com.sdkcallsep.UnityCallOnline" in a field called AdndroidAdPackageName. That name is misspelled, and it is wrong about the value: the string is a full class name, not a package. Init passes it to the AndroidJavaClass constructor. The field mAdnroidGameObj has a similar typo. Both are private, so renaming them only touches this class. I am calling the constant AndroidAdClassName because that matches how Init uses it, and AndroidJavaClass expects a class name.

I rename the constant, change its one use in Init, and rename mAdnroidGameObj to mAndroidGameObj. I still need to search the rest of the class for any other uses of the old game-object field so that nothing is left dangling. The string values and UnityPlayerName stay as they are, so the Android calls behave exactly as before. There is nothing to test beyond the build compiling and Init still creating the same class.